The debug console's cheat actions (kill enemies, kill companion, kill all bots, add psi power, and the one-shot, blank-shot, endless-ammo and immortal toggles) each send their cheat message through `Connector.sendMessage` with the message type written inline as a bare `(short)1086`. The number is repeated in many places and is not tied to the cheat payload it goes with. If the cheat message type ever changes, some call sites could be missed and cheats would quietly be sent under the wrong type. Every cheat send in the console should take its message type from one authoritative source.

In the console UI class, every cheat action builds a payload with `CheatData.Create(...)` and pushes it onto `CommandsStreams.Main` as `"Connector.sendMessage"`, with a message type argument. The payload comes from `CheatData`. The type is a literal `(short)1086` repeated at each site. The affected handlers are `OnKillEnemies`-style code that also raises `Game.forceStop` and hides the console, plus `OnKillCompanion`, `KillAllBots`, `AddPsiPower`, and the four mode toggles for one-shot, blank-shot, endless ammo and immortal. Those toggles choose between an Enable and a Disable cheat code based on `isEnabled`, then update a button label.

The problem is duplication of a protocol detail. The number 1086 means "this is a cheat message", and that meaning belongs with `CheatData`, not scattered through UI code. As things stand, a reader cannot tell what 1086 is. A change to the cheat message id would have to be repeated by hand at every call, and one missed site would send a payload the receiver interprets as something else, with no compile-time complaint.

I'll have each call site reference the message type from `CheatData` itself, as `CheatData.MsgType`. I expect `CheatData` already exposes this as a `short` holding the same value, but I need to check its declaration before relying on it. It has to be typed `short` (or at least convert to it identically) so the `OnNext` overload chosen stays the same as with the explicit cast. A wider `int` could bind to a different overload or box differently on the other end. If it is a `const short`, the emitted value is the same 1086 and runtime behaviour does not change at all.

An alternative the code hints at is a private constant in this UI class, or a small helper like `SendCheat(CheatCode)` wrapping the whole `OnNext` call. A local constant still separates the id from the type that defines the payload, so the knowledge stays split. A helper would be a nice follow-up, but it changes the shape of eight methods. Keeping each call intact and only swapping the argument keeps the change mechanical and easy to review. Tying the id to `CheatData` also means any other sender of cheat payloads can share it.

Nothing else in these methods should move. The `Game.forceStop` command, `HideConsoleView()`, the cheat code selection and the label texts stay exactly as they are. I should search the rest of the project for other `1086` literals passed to `Connector.sendMessage`, since leftover copies would defeat the purpose. I should also check whether the receiving side compares against the same definition or its own literal. The type of `MsgType` and the value it carries are the only real edge cases.

For tests, the useful check is that a console cheat action still emits `Connector.sendMessage` with a type equal to 1086 and a `CheatData` carrying the expected code. For the toggles, that means both the enabled and the disabled branch. A direct assertion that `CheatData.MsgType` equals 1086 and is a `short` would catch any accidental change to the constant.